Downloading logs from the central loses days and leaves other things half-done. Day files are requested from the wrong remote folder. A day that fails to download is still saved as an empty file, and dates.log moves past it, so it is never fetched again. A listing line with extra spaces breaks date parsing. Old month folders are not removed, because their names are zero-padded. Stopping live logging leaves open any port still waiting for activation, and the live indicator shows online too early. Every day should be fetched or retried, and stopping should close everything.

The central download walks the days in newerDates. For each day, RunThroughLog builds a URL and saves the text, and RunThroughDates then calls WriteLastLogDate. The URL is built as basehttp plus /gui_data/{year}/{month}/doip-dd.log, but the files live under gui_data/logs. Every request fails, and the failure is hidden. DownloadDataSync swallows any exception and returns an empty byte array. GetLogData also falls back to an empty list. RunThroughLog then writes an empty file, and RunThroughDates advances dates.log as if the day were done. The next run starts after that day, so the day is lost for good. The fix is to add the logs segment to the URL and stop hiding failure as emptiness.

I want failure to be visible from the bottom up. DownloadDataSync returns null instead of an empty array, and GetLogData returns null when nothing was received. RunThroughLog then fails on text.ToArray(). Its existing catch already posts "Failed to receive log for …", so it can return false there and true after a save. I could add an explicit null check, but the catch already covers every failure path with the right status text, so letting the null fall through keeps a single exit for failure. RunThroughDates breaks when RunThroughLog returns false, just as it does for the stop flag. A failed day then ends the run before WriteLastLogDate, and the next run retries from there. DownloadDataSync's comment has to say it returns null now. Any other caller that expects a non-null array still needs a look.

Several smaller faults sit on the same path. ProcessHtmlData splits the trimmed listing line on single spaces and takes index 1. If the server puts two spaces between fields, index 1 is an empty string and int.Parse throws, so the split should drop empty entries. In GetHttpResponse the HttpWebResponse is never disposed. Repeated downloads can then hold connections and stall later requests, so the response belongs in a using block. In the cleanup code, Directory.Delete builds the month folder from the bare integer. The folders are created with two-digit names like 03, so for months below ten the delete targets the wrong path. The month needs the "00" format there too.

On the live side, both restart paths call OpenDownloadLive, which may wait in a thread until the port is activated. They then set _logLiveOnline to true before activation has happened, so the indicator reports online too early. I drop that assignment and pass the flag's current value to CrossThreadChangeLiveConnection. Whatever marks the port active should probably be what sets the flag, and I need to confirm that code exists. The stop routine closes only ports whose mActivated is set. A port still waiting for activation is skipped and stays open. Closing every non-null port is simpler, and the per-port try/catch already keeps one failing close from blocking the rest.

For edge cases: a stop that comes mid-download must still leave dates.log unchanged, and the existing keep-alive check after RunThroughLog still handles that. A day that is genuinely empty on the central but downloads fine should still be saved. Only a null, meaning nothing received, counts as failure.

A test should serve two earlier days under gui_data/logs. It should also list yesterday but serve it under a different name. Then it checks three things: the two served days are saved, no file exists for yesterday, and dates.log holds the last good day rather than yesterday. A second run must request yesterday again. The existing tests that write day files need to move them under a logs folder. A live test should confirm that stop and restart still show lines.